When the interference or timing setup dialogs are created without a main window, pressing Close or closing them from the title bar throws a NullReferenceException. They should hide the same way they do when a main window exists. These dialogs ought to be usable on their own.

In InterferenceSetupDialog, the close button handler and the FormClosing handler both hide the dialog and then call m_MainFormInst.Select() without checking it. In FormClosing this happens only for CloseReason.UserClosing, and that path also sets e.Cancel so the instance stays alive. The dialog can be built with a null main form, and a test now does exactly that. In that case both paths throw right after Hide(). In FormClosing the throw comes before e.Cancel is set. I guard each Select() call with a null check. The other option is to stop allowing a null main form at construction, but standalone use is intended, so that would be wrong. Hiding the dialog and cancelling the close still happen either way.

TimingSetupDialog has the same pattern in its close handlers, so it gets the same guard. A test should create each dialog with a null main form, show it, press Close, and assert that it is no longer visible and that nothing throws.